Calling SetAddDifDelRowsColor more than once on the same instance goes wrong. With isDelRow set, it also deletes rows collected in earlier calls, and the filter it puts on the DataView is left in place afterwards. Each call should act only on its own comparison and leave the view unfiltered.

SetAddDifDelRowsColor collects rows to delete into the field lstDelRow. The existing comment says the list is never cleared. When isDelRow is true, the method removes every DataGridViewRow in that list from dgData. On a second call, it therefore also removes rows gathered during an earlier run, possibly from a different grid. I clear lstDelRow at the start of each call and rewrite the comment to say so. A local list would also work, but other code may read the field, which still needs a look, so clearing keeps the field and limits the fix to this one method.

Further down, inside the region that works on dv1, the method sets a RowFilter and never resets it. Anything that later reads that view sees a filtered subset. I set dv1.RowFilter to an empty string when the region ends. A test should call the method twice on one instance with isDelRow true and check that only the second call's rows are removed. It should also check that dv1 is unfiltered after the method returns.